When the skill level-up buff raises the fire and bomb skills to a new level, their costs go up internally. But the cost numbers on the two skill buttons still show the old values. The "skill ready" effect also stays lit even when the energy held no longer covers the new cost. The buttons should show the current cost, and the ready effect should match it straight after a level-up.

Today SkillLevelUpBuff raises GameConfig.SkillLevel when it is below 5. It reloads the costs (fireSkillCost and the bomb cost) for the new level and updates the two "Lv." labels. Nothing else on screen is refreshed, and the existing comment says so: the energy effect is not re-evaluated. The EnergyText under each skill button keeps the old cost. The ready effect was last decided in EnergyUp when energy changed. So if the player holds enough for the old cost but not the new one, the button still looks ready.

Inside the level-up branch I will write both new costs into the FireSkillBtn and BombSkillBtn EnergyText fields. Then I will call EnergyUp(0). That reuses the existing ready-effect logic against the new cost without changing the energy, so I don't duplicate the threshold check. At level 5 nothing changes, so the refresh stays inside the branch. A test should level up and check that the button shows 120. It should then add 50 energy and confirm the effect appears, level up again, and confirm the text reads 140 and the effect is gone.